In world 4, lightning clouds can throw a null reference exception. This happens when one cloud scans for a target and finds another cloud that is not within range, and also when either cloud has movement paths configured but no movement tween. The exception interrupts play. Clouds should only lock onto a target they actually attack, and pausing or resuming movement should never fail for a cloud without an active tween.

Right now the scan in the update loop sets m_target_cloud to every candidate that gets past the earlier continue, before it checks whether the y or x distance is under 10.0f. A cloud that is only looked at and not attacked still becomes the stored target. Later code, such as the branch that resumes movement once m_lightning is null, dereferences m_target_cloud and its tween on the assumption that a real attack is underway. The fix is to assign m_target_cloud only inside the range check, at the point where the state becomes ATTACK and fire_lightning runs. The target then always matches a cloud that is actually being attacked.

The second problem is in the pause and resume paths. They check only m_movement_paths.Count > 0 and then call pause() or play() on m_tween_cloud_movement, for this cloud and for the target. A cloud can probably have paths while its tween is not yet created or already cleared. I could make sure the tween always exists whenever paths exist, but I don't know every place it gets set up or torn down. So I'll add a null check on the tween beside each Count check, on both clouds, in both the pause and the resume code. A test should cover an out-of-range candidate leaving the target unchanged. It should also cover clouds with paths but a null tween going through attack and resume without an exception.